In the grid configuration form, the start/end value boxes only validate numeric input when both boxes hold something beyond "-" or empty. If one box is still blank or just "-", a non-numeric entry typed into the other box is never rejected, and the bad text goes on to feed the slider range. Each box should be validated on its own, so invalid text is caught right away whatever the other box holds.

Right now the handler skips parsing unless both txtStartValue and txtEndValue hold something other than "-" or "". Only then does it run double.TryParse on both, warn with "请录入数值类型！" and reset the sender to "0". The intent is to let "-" and "" pass as partial input while a negative number is typed. But the gate is a joint condition. If the start box is empty and the user types "abc" into the end box, nothing is checked. The code then falls through to the step that compares the two texts and updates the slider, and the existing comment there says a lone "-" or empty box counts as 0. The unparsed text reaches that step unchecked.

I'll make the exemption per box. A box fails when it is not "-", not empty, and TryParse on its trimmed text fails. The warning fires if either box fails, so the two per-box tests are OR'd into one condition. The warning text, the reset of the sender box and the early return stay as they are. One side effect: a box that was already invalid can make the warning fire when the other box is edited, and then the sender, not the bad box, gets reset. I'll keep sender-based resetting, because the comment describes it that way.

Tests should cover both boxes. "abc" in one box with the other empty or "-" must warn and reset. "-" with "10" must pass. Two valid numbers must pass.